Clients sending MSG_DB_DATASET or MSG_DB_FLAGS to the message server get a failure status back, even though the server applies the request. The requests should report success, so that clients stop treating valid dataset selections and flag changes as errors.

In the Request handler, the MSG_DB_DATASET case reads the database and table names, logs them, and breaks. The MSG_DB_FLAGS case reads m_nFlags with ReadUInt32, logs it, and breaks. Neither case assigns result. It probably keeps a default failure value from earlier in the method, so the reply reports an error although the state was updated. The fix is to set result to S_OK in each case just before the break. That matches what the other cases presumably do, and it stays local, without changing any default for the whole switch.

I still need to check the initial value of result and whether any path in the dataset case exits early with an error code of its own; the new assignment must sit only on the success path. A test should send each message and check for an S_OK reply, and should also confirm that m_nFlags, m_sDatabase and m_sTable hold the values sent.